Stowaway Luck does nothing for item drops unless it adds up to a whole number. A fractional Luck value such as 0.5 is lost entirely. It should add 50 to the drop chance, so each partial Luck bonus actually makes drops more likely.

Right now the drop check takes a random roll from Random.Range(0, 100), then builds the comparison value from three parts: dropChance, the player's addItemDropChance, and the stowaway Luck mod. That sum is clamped to 0..100. The cause of the bug is operator precedence. The cast (int) applies to GetStowawayModValue(StowawayModType.Luck) before the multiplication by 100, so 0.5 truncates to 0. The existing comment even describes this behaviour. Only whole-number Luck contributes anything.

The fix is to wrap the multiplication in parentheses so the float is scaled first and then cast. I prefer this over rounding with Mathf.RoundToInt because it keeps the same truncation semantics, just at the finer granularity. A value like 0.005 still yields 0, and a negative luck still truncates toward zero. The clamp to 0..100 stays as it is, and the comment needs updating to match. A test should pin down that Luck 0.5 raises compare by 50, and that a large Luck still caps at 100.